The UDF report-tree node still compares column headers against the old enum names EMPLOYEE_UDF1, PARENT_UDF1 and PARENT_UDF2. The report header enum is being renamed across the reporting code. This node has to follow the new names so that it compiles, and so that first-field detection and the localized "Parent " prefix keep working.

In the UDF node, the title lookup works out isFirstField by checking whether columnHeader is EMPLOYEE_UDF1 or PARENT_UDF1. After the database fetch, it puts the localized GUIStrings.Parent plus a space in front of the title when the header is PARENT_UDF1 or PARENT_UDF2. The report header enum is moving to new names. The parent tool node now builds its UDF children with ParentUser01New and ParentUser02New, and the column map uses User01New and User02New. So the old identifiers here no longer match and will probably stop compiling.

I map EMPLOYEE_UDF1 to User01New, PARENT_UDF1 to ParentUser01New and PARENT_UDF2 to ParentUser02New. The logic itself stays the same, and only the names change. I should confirm that User01New is really the employee-side first UDF and not the tool's, because the column map ties it to t.User01. A test should pin two things: the "Parent " prefix appears only for the two parent headers, and isFirstField is true for the first field of both the employee and the parent pair.